The SMS settings pages disagree on what to call the "who may send SMS commands" choice. This page uses one pair of names for "accept from anyone" and "accept only from listed numbers", while the transmitter SMS page uses a different pair for the same two options. That makes the shared option list hard to read, keep in step and label. Both pages should use the same two names, "from anyone" and "from selected numbers", and behave exactly as before. This page should also get its list items from the app's own item factories and stop carrying unused imports.

This view model drives the authorized-numbers part of the SMS page from the restriction combo box. It casts `_restrictionKind.SelectedItem` to `RestrictionKind` and compares it with `Numbers`. Anything other than `Numbers` gives the authorized list a height of 0, and only `Numbers` makes the list-enabled property return true. On load it clears `AuthorizedPhoneNumbers`, defaults the box to `All`, then walks the `AuthorizedSmsPhoneNumbers` slots. Any non-empty slot that isn't handled as a special value switches the box to `Numbers` and is added as an authorized number. On save, a switch on the selected kind empties every slot for `All` and writes the listed numbers for `Numbers`.

The transmitter SMS view model reads the same enum but names the options `FromAnyone` and `AcceptNumbersBelow`. The enum should settle on `FromAnyone` and `FromSelectedNumbers`, and every consumer has to follow. For this page that means `All` becomes `FromAnyone` and `Numbers` becomes `FromSelectedNumbers`. That covers the height check, the list-enabled property, the load default, the switch inside the slot loop and both switch cases. The transmitter page makes the same move from `AcceptNumbersBelow`.

I could keep the old names as aliases with the same underlying values, so nothing else needs to change. That breaks in two places. The combo box items come from `Enum.GetValues(typeof(RestrictionKind))`, which returns an entry for every member, so aliased values would show up twice in the list. The load path also uses `ComboBoxItems.Single(...)` with a value comparison. Two items comparing equal would make `Single` throw on every configuration load. A clean rename with one member per value avoids both problems.

The restriction box and the other SMS items now come from the app's own factories rather than the shared MVVM ones. So this file swaps `Application.Core.MvvmApp.Factories` for `VALNOTEC.Config.Two.Core.Factories`. I'm also dropping imports that look unused here: the GPT monitoring events, basic and property-interface parameters, the version service, the dialog service and dialog messages, and the device-settings view models. The compiler will confirm whether anything in the file still needed them. If the option text shown in the box is looked up by enum member name, the resource keys probably need renaming too. That still needs a look, along with any other file that switches on the old member names.

A few edge cases stay as they are. The casts assume `SelectedItem` is always a `RestrictionKind`, which holds because the items are enum values. The load default still runs before the slot loop, so a device whose slots are all empty still ends up on "from anyone". A device with at least one real number still ends up on "from selected numbers". The factory takes a types argument, but its only option is `All` and it offers every enum value. Adding or removing members later will directly change what the box shows.

Tests should pin down the following. Loading a configuration whose slots are all empty selects `FromAnyone`, gives a list height of 0 and reports the list as disabled. Loading one with a stored number selects `FromSelectedNumbers` and puts that number in `AuthorizedPhoneNumbers`. Saving in each mode writes the expected slot values, and reloading that output gives the same selection. The restriction box offers exactly as many items as there are distinct enum values, so `Single` never finds two matches.